The headless run of the game reports scene changes, the HUD and game over, but it says nothing about how much the player's ship shoots during gameplay. Each time the run leaves the gameplay scene, it should print how many shots the ship fired there. This makes the scripted play easier to check and to compare between runs.

The loop in Program steps the engine frame by frame and watches Application.loadedLevel. When the level changes it resets the frame counter and releases the engine. In scene 1 it drives input through Play(frames), and on every frame it looks up the ScoreManager to print HUD changes. Nothing counts shots, and the game seems to expose no counter I could read. The only visible trace of a shot is a live BulletPlayer object.

So on every frame I call FindObjectsOfType(typeof(BulletPlayer)). Any bullet that was not in last frame's set counts as new, and I keep the current set for the next frame. That avoids hooking into game code. Bullets are added each frame and despawn on their own, so a raw count of live objects per frame would count the same bullet many times. Comparing frame to frame is what gives one count per shot. One weak point: if Unity reuses an object reference for a new bullet, that shot is missed. The total prints just before scene is reassigned, but only when the scene being left is 1. A test should check that a bullet alive over many frames adds exactly one.